When a player leaves a video slot in the middle of a bonus and comes back, the slot is supposed to offer to continue it in its bonus recovery popup. That popup's scene comes from the lobby's package, but the lobby's scenes are in its newer node form, and the popup builds them as if they were the older scene forms. The result is that the restore offer does not come up properly. The popup should read a lobby-package scene in the newer form. Its PLAY button should then ask the host for the bonus, marked as restored, and the popup should close.

Right now Popup chooses its ContentManager by config.IsSceneFromLobbyPackage: the common content manager for a lobby scene, and a composite over the slot's package otherwise. The scene itself, though, is always built the same way. With IsV2Scene it goes through the V2 SceneBuilder from a SceneResource, and otherwise through the V1 builder. The lobby's content is in the newer form, where a scene loads as an Evtero.Scene.V3.AbstractNode. So when the bonus recovery popup names a lobby scene, it is built in a form that scene is not in. That is probably why the restore offer fails.

The fix is to branch on IsSceneFromLobbyPackage first. In that case I load the scene directly as an AbstractNode through the content manager. Every other case keeps today's IsV2Scene split unchanged. I could try to convert the lobby scene into the V2 form, but that would mean building something the lobby never ships. Keying on IsV2Scene alone would not work either, because the config's scene-2.0 flag describes the slot's own package, not the lobby's. The class summary should also say that lobby content is read in its newer form. Close and dispose handle _scene as a whole, but I still need to check that they work on a V3 node the way they do on the older scene objects.

The test needs a video slot with a bonus left unfinished on the server. SlotRangeFactoryTests.PlayedSpinsAsync already plays spins with cheats, so I'll make it internal and reuse it with the Bonus cheat. Setting ScattersForFreeSpins to int.MaxValue keeps free spins from getting in the way. I'll write a BonusRecovery.object package with PlayBtn, its BtnName text, the title and lines, and a CloseBtn.

The test should pin down three things. First, PlayBtn appears in the plugin's scene, found through FindById as a V3 ButtonNode, and nothing is logged as an error. Second, clicking it raises StartBonusGameRequest exactly once, with IsRestored set. Third, the button then disappears, which shows the popup closed. The wait for the popup also stops early if an error is logged, so a failure shows up as an error rather than a hang.